When a round ends while bullets are still in flight, those bullets are not sent back to their pools. They carry over into the next level. Stray live bullets should be cleared before the next level loads, so each round starts with no active bullets.

Today BulletPoolManager hands bullets out of pools and gets them back only when a bullet itself finishes. Nothing ties it to the level lifecycle. A bullet fired just before the round ends keeps flying through the fade-out and into the next scene. That scene could spawn players into it, and it stays counted in ActiveBullets. The manager already has a ForceReturnAllBullets routine, and LevelManager raises TriggerFullyFadedOutPreNewSceneLoad once the screen is black and before the next scene loads. That is the right moment: the player can't see bullets vanish, and nothing new has spawned yet. Hooking TriggerRoundStart instead would probably fire after the new level is up, which is too late.

I subscribe in Awake and unsubscribe in OnDestroy. The event is static, so a destroyed manager must not stay attached. A test should fire a slow, long-lived bullet somewhere out of the way in Space1. It then ends the round by walking a player into spikes, waits for Space2, and asserts ActiveBullets is empty.